When the tool enables DHCP, sets a static address, sets gateways or sets DNS servers, Windows sometimes answers with return value 1. That means the change succeeded but needs a reboot. Today the tool shows this as "Access denied" and does not treat it as a success, which misleads users. Return value 1 should count as success, and its message should describe it correctly.

Each WMI call in this class reads ReturnValue from the Win32_NetworkAdapterConfiguration method: EnableDHCP, EnableStatic, SetGateways and SetDNSServerSearchOrder. The code then checks for 0 to decide success. Any other value falls through to the failure branch. GetErrorMessage maps 1 to "Access denied", but for these methods 1 means successful completion with a reboot required. So a change that actually applied gets reported as failed and shown as a permissions problem. That is the whole cause: the mapping is wrong, and the success test is too narrow.

I want to touch as little as possible. Right after each return code is read, or in EnableStatic right after it is logged, I fold 1 into 0, so the existing `== 0` branches handle it unchanged. I don't want to widen every condition or add a separate reboot path. In EnableStatic the Logger.Debug calls run before the fold, so the debug log still records the raw 1 and its corrected meaning. I also fix the GetErrorMessage text for 1 so any place that still formats a raw code reads correctly.

A unit test should pin GetErrorMessage(1) to the new wording. Whether the success paths need a reboot notice for the user is probably worth a later look.